The shared contracts and enums that the UI components use have moved from the elmeVio.CarRental.Shared namespace to elmeVio.BriraTro.Shared. In that shared enum, the AccessRight member that means "no right required" is now called Default instead of None. The components in elmeVio.CarRental.Components still refer to the old namespace and the old member name, so they no longer build. They need to compile against the new shared library and keep the same access-control behaviour.

Every component in elmeVio.CarRental.Components follows the same pattern. It imports the shared namespaces, declares an AccessRightName property marked DefaultValue(AccessRight.None), and has an UpdateBehaviour method. That method skips the rights check when the value is None. Otherwise it asks the LoginModel resolved from the Unity container whether the logged-in user's AccessRights contain the configured right. The shared project now lives under elmeVio.BriraTro.Shared, and its sentinel value is AccessRight.Default. In this file I change the two using directives and replace None with Default in the attribute, the condition and the comment. The logic and the CustomMode handling stay as they are.

The other components need the same edit. That includes the ones whose backing field is initialised with AccessRight.None, such as SimpleButton and the grid-based control, and the ones that also import DataContracts. I search the whole project for AccessRight.None and the old namespace so none are missed. One thing to confirm is that Default has the numeric value None had, probably 0. If it does, settings the designer wrote into forms still line up with the enum, and properties left at their default still serialize the same way. Otherwise those forms need checking. A test should confirm that a component left at Default stays enabled without any user rights, and that a component set to any other right is disabled and hidden when the user lacks it.